The Exchange report agent stops working when a server row in the database has no ExchangeVersion value. A SQL NULL reaches the code as DBNull, so the existing null check lets it through, and the decimal conversion then throws. That happens in two places where servers are read for processing. Servers with an unknown version should be treated as version 0, the intended default, and processing should continue for them and for the rest of the list instead of failing partway through.

In both reader loops the code computes serverVersion with a ternary that compares SQLDataReader["ExchangeVersion"] to null and otherwise falls back to defServerVersion. A data reader's indexer never returns null for a database NULL. It returns DBNull.Value, so the comparison is always true and Convert.ToDecimal is handed DBNull, which throws. The comment next to the check already says this, and it notes that the default of 0 is used only when the indexer returns null. So the fallback branch can never be reached.

The smallest fix is to compare against DBNull.Value in both places and keep the existing defServerVersion fallback. I'll also rewrite the comment so it describes the corrected behaviour. I could switch to IsDBNull with a column ordinal, but the code works with column names throughout, so a direct DBNull.Value comparison keeps the style consistent. The same problem exists in another file, where exchangeVersion is converted with no guard at all. That spot needs a DBNull check too, defaulting to 0 so it matches here.

One edge case is worth noting. A server that falls back to version 0 will now take whatever branch the version-dependent logic picks for low versions. The version-8 role filter elsewhere probably treats such servers as older ones, and that still needs a look. A test should feed a row with a NULL ExchangeVersion through both loops and confirm that serverVersion becomes 0 without an exception. It should also check that a row with a real version still converts as before.